In the income statement form, the price field labelled with the Duovent title currently reads and writes the rounded-corner price. Editing what looks like the Duovent price therefore changes the wrong value. The field should read and save the Duovent price so each service's price is recorded correctly.

In `IncomeStatementAll`, the render code calls `AddPriceInput` at sequence 266 with the label from `Loc.Modal["Duovent_Title"]`. It binds that input to `ModelItem.RoundedCornerPrice` for the initial value, the setter and the value expression. Two things go wrong. The Duovent price can't be entered at all. And whatever the user types under the Duovent label overwrites the rounded-corner price. It is probably a copy-paste slip from a neighbouring rounded-corner field.

The fix is to point all three arguments at a `DuoventPrice` property on the model. The label is correct, so only the binding needs to change. If the model doesn't have that property yet, it has to be added. The property probably also needs to flow through wherever the other prices are persisted and mapped, and I still need to check that. I also need to check whether a separate rounded-corner input still exists elsewhere. If it doesn't, that price loses its only editor, which would be a regression. A test should set a Duovent value through the form and assert that `DuoventPrice` changes while `RoundedCornerPrice` stays untouched.